The LGI message classes give their Photon parameter keys as bare numbers, some decimal and some hex, repeated across files. Shared fields like Username, Channel or CashGold should take their key from one named source, so messages stay consistent and a key is never mistyped.

This response class tags DisplayName with 29, CashGold with (byte)25, CashSilver with (byte)26 and MarkId with 14. The sibling LGI classes repeat the same pattern: Username is 0x0a in one place and 10 in another, and Channel is 0x13 in three messages, kept aligned only by a doc comment. Nothing ties these numbers together, so a typo would quietly put a field under the wrong key. I plan to point every attribute at a named member of LGI_ParameterCode, cast to byte because Code is a byte. A constants class would avoid the cast, but an enum keeps the LGI codes grouped as one type.

The values must not shift, or clients and server stop understanding each other. DisplayName must stay 29, CashGold 25, CashSilver 26 and MarkId 14, and the same holds in every other file. SessionId stays a literal 12 here, and so does uname (10) elsewhere. The doc comment about the (byte) casts no longer matches once every code but SessionId is cast, so it needs rewording. A reflection test should read each DataMember Code and check it against the old numbers.